A state's user tag is lost once the state is saved. The state patch endpoint, which takes a body like {"tags": value}, is meant to set that tag, and the state list and api/users/{userId}/states/{stateId}/tags are meant to read it. But when a product is written to JSON its tags are dropped, so after a save and reload they come back empty. Product tags need to survive a save and load, and the patch must persist.

The product converter now hands serialization to an inner serializer built by CreateSerializer, writing with Serialize and reading with Deserialize. The product's components leave their tags out of their JSON, so nothing writes Product.Tags. The new patch command puts the user tag at ModelComponent.UserTagKey in state.Product.Tags, and that entry disappears after a round trip. I'd rather not change how the components serialize themselves, because other stored data probably relies on that shape. So in this converter I'll build a JObject from the product with the inner serializer and add a "tags" object only when Tags.Count is above zero, which keeps products without tags as they are. On read I'll load a JObject, take out "tags", deserialize the rest into the product, then copy each property into product.Tags through the inner serializer.

On read I have to handle a null token before calling JObject.Load, or it fails. Old JSON with no "tags" has to give empty tags. Because values are read back as object, a complex tag comes back as a JToken, not a typed object, and that's acceptable for a tag the callers pass back out as-is. The patch body has to bind to the command, so the interface gets a converter that creates SetStateTagsCommand. Tests should check a tag survives a round trip, that a product with no tags writes no "tags" key, that null input reads as null, and that a null patch removes the tag.